The CAD editor does not build because two calls to `RestoreCableOrganizerCount` in the cable organizer code no longer match its signature. Restoring the count must work again from the footer button and from the restore-and-settle helper, and it should behave as before.

Two places call `RestoreCableOrganizerCount` with no argument. One is the footer `RelayCommand` that appears while `CableOrganizerCountPending` is set. The other is `RestoreCableOrganizerCountAndSettleAsync`. The method probably now takes one parameter with no default, so both calls fail to compile. This fits the other compile fixes in the same sweep, such as `SelectDesignItems([...])` and `action.Percent`. Both callers start a plain restore with no extra context, so I pass `null`. I could give the parameter a default value instead, but that changes the method's contract for every caller. An explicit `null` keeps these two calls honest about what they provide. I still need to read how the method handles `null` to be sure it gives the old behaviour.

The settle helper keeps its reference check. It captures `_clipEdit` first and returns false if the restore closed or replaced the session, and that logic stays as it is. A test should confirm the build succeeds. It should also confirm the footer action restores the count and that the settle helper returns false when the edit changes during the restore.